When text is selected in the tree name box and I paste over it, the pasted text lands in the wrong spot, and if the selection reaches the end of the name the paste can fail outright. Pasting should replace the selection exactly, with the caret just after the pasted text.

The paste handler builds `currentString` by cutting the selected range out of `treeNameTextBox.Text` using `SelectionStart` and `SelectionLength`. It then inserts `pasteText` at `CaretIndex` and later slices the tail at `selectionEnd`, which is also `CaretIndex`. The caret can sit at the end of the selection rather than its start. In that case `CaretIndex` counts characters that are no longer in `currentString`. The paste then goes too far to the right. When the selection runs to the end of the text, `Substring` gets an index past the end of the shorter string and throws.

Once the selection is gone, the only correct insertion point is `SelectionStart`. So I set `selectionEnd` to it and use that same value for both halves and for the final caret. That keeps the three positions consistent. With no selection, `SelectionStart` should match the caret, so plain pastes should behave the same. Tests should select text left-to-right and right-to-left, including a selection that reaches the end. Each should check the resulting text and that the caret sits at `SelectionStart + pasteText.Length`.